Two names in the sheet/legend code are unclear and make the code hard to follow. In SheetDb, the helper that computes where a legend row sits (the sheet slot, dropped slightly) is called Sheet0, which says nothing about its purpose. In SceneWindow, the field that holds the sheet's title from the dialog is called Title2, which looks like a leftover duplicate of Title. Both should get names that say what they hold or do. Behaviour must not change at all.

Sheet0(p, i) takes slot i of the SheetPlan and returns that point moved down by 2.75. It is used for every legend text position below the heading: the "no layers in window" message at slot 0, each legend row (swatch and label placed relative to that point), and the "and N more layers" line at rows.Count. So it is really the anchor of legend row i. I rename it LegendAt and keep the body exactly as it is. That name fits all three callers, and the offset and the slot lookup stay the same.

In SceneWindow, Title2 is set from the name box, or from the given title when the box is blank. SheetBar then copies it into SheetRequest.Title. The "2" was probably there to avoid clashing with Window.Title, which is already on the base class. So the new name has to stay clear of Title too. SheetTitle does that and says what the field holds. Anything that reads the field has to be updated with it. Inside SceneWindow, that is the assignment in the OK handler. Elsewhere, SheetBar's request builder needs the new name. A quick search for any other reader of Title2 is still worth doing.

These are private or internal renames, so the compiler will catch any use I miss. No logic moves. A useful check is that a generated sheet still puts legend rows, the empty message and the overflow line in the same places. It should also confirm that the chosen or default title still reaches the request, since no test probably covers this.